Multi-area addresses written with a space after each comma, such as "$A$4, $B$4", do not parse properly today. Any lone cell after a comma fails the single-cell check because it keeps its leading space. Addresses in lower case, such as "$b$4", are also not recognised as cells. Both forms are common when people type addresses by hand. The parser should accept surrounding spaces around each comma-separated piece and should accept column letters in either case, so that these inputs give the same areas as their tidy upper-case versions.

When the address contains commas, the range parser splits it on ',' and hands each raw piece to RectRangeWrapper. Pieces after a comma keep their leading space. A colon range like " $E$3:$F$8" still works because CellWrapper's AddressRegex is unanchored and finds the first "$COL$ROW" anywhere. A lone cell like " $B$4" goes through an anchored single-cell check and fails. Separately, AddressRegex only matches [A-Z]+ for the column, so lower-case columns never match.

I'll trim each piece with Array.ConvertAll over the split result. That keeps the Split-based loop unchanged and fixes the problem where it comes from, rather than making the anchored check tolerate spaces. Empty pieces from ",," or a trailing comma stay empty after trimming and still become ranges with no corners, so that behaviour holds. For case, I'll widen the character class to [A-Za-z]+ rather than adding IgnoreCase. That keeps the change local to the column part. The row part is only digits anyway. Whatever turns the matched column letters into a number still needs a look to confirm it handles lower case. If it doesn't, "$b$4" will match but produce a wrong column. The comments describing the pattern's case rule and the leading-space behaviour, including the Areas[1] example text, need updating too.

Tests should check that "$A$4, $B$4" yields two 1-by-1 areas and that Areas[1] of "$A$4, $E$3:$F$8, $3:$9" is still 2 by 6. They should also check that "$b$4" resolves to the same cell as "$B$4", and that ",," still gives cornerless ranges.